The data-access method that records whether an entity is the master is named with a typo ("Entiyt"). It is also called from the hub clients, the hub handler and the tests. Fix the spelling everywhere it is used so the name reads correctly and is easy to find. Also drop an unused local in the disconnect handler.

In this handler, the master-flag update calls DataAccessLayer.UpdateEntiytIsMaster(model.EntityGUID, true). The misspelled name is defined on DataAccessLayer, and the authenticate path in HubClient and a HubLinkTests case call it too. Renaming it is purely cosmetic, since the UPDATE on tblEntity stays the same. But every caller has to move in the same change or the build breaks. I'll rename the definition and then fix this call, the one in HubClient's authenticate flow, and the one in the test. A plain rename is better than keeping an obsolete alias, because nothing outside the project probably depends on the old name. The project-wide search for remaining uses still needs a look.

The disconnect handler assigns HubClient.DisconnectFromHUB() to isDisconnect and never reads it. The comment there already says the return value isn't checked. Dropping the variable removes the unused local and leaves the behaviour as it is now. The existing HubLinkTests case covers the rename: it resets IsMaster to false, calls SetEntityIsMaster, and waits until GetEntityDetailByGUID reports IsMaster true.